In the gameplay screen, the code that builds the radial tower-build menu uses confusing names. The unlock flags for the pulse cannon, rocket and shock towers share names with the buttons, or nearly so: buildCanon sits next to buildCannon, buildRocket next to buildRocket2, and buildShock next to buildShock2. In the end-of-level summary there is an xpCell2 with no first cell. A reader cannot tell at a glance which name is the boolean and which is the button, which invites mistakes. I want readable, consistent names and exactly the same behaviour.

In the method that fills the radial build menu, the tower entries all follow one pattern. For each of the pulse cannon, rocket and shock towers it computes a bool by checking whether GE_GameData.getTechLevel() is greater than the tower's "techLevel" value. It uses that bool to pick the card sprite, either the LVL1 button or "gIconInGameLock". It then sets techUnlocked, sets the cost only when the tower is unlocked, and wires either buildTower or btnLocked through setObjectInteraction. Finally it calls updateDisplay.

The trouble is only in the naming. For the cannon, the flag is buildCanon and the button is buildCannon, a one-letter difference that is easy to misread. For rocket and shock, the flag took the natural button name, so the button ended up with a trailing "2". That suffix also appears on xpCell2 in the end-level XP block, where there is no xpCell to tell it apart from.

I will name the flags after what they mean: cannonUnlocked, rocketUnlocked and shockUnlocked. The buttons become buildCannon, buildRocket and buildShock, which matches the existing buildGatling just above. I will keep the existing control flow, including the declare-as-false-then-assign pair. Folding that pair into a single initializer, or pulling the repeated block into a helper, would be tidier. But it widens the scope beyond a rename, and I want this to be obviously behaviour-neutral when reviewed. The helper idea is worth doing later, since the three blocks differ only by tower key, arch type and sprite name.

C# scoping is the main thing to watch. Renaming the old flag buildRocket to rocketUnlocked frees that name for the button. The same applies to buildShock. I have to make sure both renames happen together in each block, because otherwise the method has two locals with the same name and will not compile. I also need to catch every use of each name: the declaration and assignment, the sprite ternary, setTower, techUnlocked, the if-condition, setCost, the setObjectInteraction ternary and updateDisplay. In the XP block, xpCell2 becomes xpCell. I should check that no other local named xpCell exists in the enclosing scope, including any outer or later sibling scope, since C# rejects a nested local that shadows an outer one. The string keys such as "pulseCannon", "rocket" and "shock", the sprite names and the sound effects all stay exactly as they are. Other code might look those up.

Nothing outside this file should depend on these locals, because they are method-scoped. No other files need to change.

For verification, the compiler is the first check, because a missed rename or a name clash fails to build. Behaviour should then be identical. With a tech level below each tower's threshold, the radial menu shows the lock icon for that tower, sets no cost, and routes taps to btnLocked. Once the tech level exceeds the threshold, it shows the LVL1 sprite, shows the cost, and routes taps to buildTower. At the end of a level, each hero that is alive, or that died during the mission, should still get an XP cell. The cells should be stacked downward by each cell's height plus 7 and added to transitionBoard.